In the Da.Views namespace, two wrapper classes are near copies of each other. ForecastDurationAnnotation holds a DurationChange with the float before and after it. LagAnnotation holds a LagChange with the same pair of floats. The two differ only in the type of the change they carry. This duplication means any new field or doc tweak has to be made twice, and a third kind of annotated change would need yet another copy. I want one reusable shape for "a change plus the floats around it" that both the forecast-duration case and the lag case use. The data each case carries must stay the same.

Right now AnnotatedForecastDurationChanged wraps a ForecastDurationAnnotation, and AnnotatedLagChanged wraps a LagAnnotation. Both classes are sealed and built from primary constructors. Each exposes an @event property plus int beforeFloat and afterFloat. The only difference is that @event is a DurationChange in one and a LagChange in the other. The duplication exists because each change type got its own hand-written wrapper.

I'll replace both with one sealed generic class, ChangeAnnotation<TChange>, with the same constructor shape (TChange @event, int beforeFloat, int afterFloat) and the same property names. The two union cases become Case<ChangeAnnotation<DurationChange>> and Case<ChangeAnnotation<LagChange>>, keeping tags 8 and 14. A shared base class with an abstract or object-typed event would lose the static type of @event for consumers. The generic keeps it, so anything reading @event.before/after or durationBefore/durationAfter should keep compiling unchanged. I'm leaving TChange unconstrained because DurationChange and LagChange share no interface, and none is needed here.

Every construction site that names the old classes has to switch to the generic form. That includes the test helpers that build lag and forecast-duration revisions. Anything that pattern-matches or serializes these cases probably only touches the case types and the property names, but I still need to check that no code refers to ForecastDurationAnnotation or LagAnnotation by name. Any serializer keyed on type names also needs checking, since the generic type's name differs. For tests, the existing lag and duration ordering tests should pass as they are once the constructors are updated. That pins down that the case tags, the @event payload and the float values still flow through unchanged.